When songs are loaded for an album in the downloader UI, the background worker fetches songs for the wrong location. It ignores the resource location passed in its state and uses a different variable instead. As a result, the songs retrieved may not match the album the user asked for. It should fetch songs for the location it was handed. While there, tidy the song-reading code in the download loops.

In the background callback, the code unpacks its state into an object array. It casts the first element to a ResourceLocation named rl2 and uses the second element, a Type, to create a BaseAlbumDownloader. It then calls GetSongs(rl) instead of GetSongs(rl2). So rl2 is never used, and the call reads whatever rl refers to in the enclosing scope. That variable is probably a captured or outer variable that may have changed, or may be different, by the time the thread runs. The fix is to pass rl2, which is the value deliberately handed to the worker through its state. I should not lean on the captured one, because it can drift between queueing and execution. A test should queue a load for one URL, change the outer location, and check that the songs come from the queued URL.

Separately, both checked-node loops create a new Song() and then overwrite it at once with the cast of the node's Tag. The allocation is wasted. I'll cast the Tag straight into a Song local, using the short type name as elsewhere in the file. Behaviour stays the same apart from not creating the throwaway object.